When several requests hit a tenant for the first time at the same moment, some of them can fail to get the tenant instead of all of them getting it. Separately, a tenant's active flag follows the first change announced through its control file but misses later ones, so deactivating and then reactivating a tenant is not picked up. Both problems are seen on Mono's cache. Every simultaneous first request should get the tenant, and every change to the control file should be read again.

TenantInfo's initCache drops the "tenantInfoRemCondition" entry for the tenant and then inserts a fresh one that depends on the tenant's control file. The remove comes first because Mono's cache cannot replace a NotRemovable item. Several TenantInfo instances built at the same time can run those two steps interleaved. One thread removes, a second removes, the first inserts, and then the second's insert hits an existing NotRemovable item and fails. The same remove-then-insert pattern is in the site-properties triggers and the eSpace-properties trigger. I'll guard each pair with a private static lock object in its class, so the two steps happen as one across all instances. A per-instance lock would not help, because the race is between instances.

The second problem is in TenantInfoRemovedCallback. Once it has re-read the active flag, it calls initCache directly to re-arm the trigger. Mono's cache holds its own lock while it runs the callback and refuses an Insert made inside it, so re-arming fails and the next file change goes unnoticed. I'll queue initCache on the thread pool instead, and update the doc comment to say why. The early return on the Removed reason stays as it is.

I'll write two tests. The first starts eight threads for a fresh eSpace and releases them together with a Barrier. Each reads app.Tenant.Name, and every result must equal the name. The second flips Is_Active in ossys_Tenant to false and then back to true. After each flip it touches the cacheFile_t control file and waits until IsActive matches, so the second change is checked too.